In the tank upgrade viewer, the local variables that drive the speed attribute bar are named as if they were delays, yet they hold a speed multiplier. This misleads anyone reading or changing the code. They should be named for what they actually represent.

In `Viewer`, the block that fills the second attribute viewer reads `data.tankSpeed` into `btnCurrentDelay` and sets `btnMaxDelay` to 3f. The comment right beside them says speed is drawn on a 0 to 3 scale and shown as a multiplier such as "x1.5". The values then go into `attributeViewer[1].UpdateViewer` as the formatted main value string and as the current and max values. So these are speeds, not delays. The name probably comes from copying a button-delay pattern, and it invites someone to treat the value as inversely proportional, or to "fix" the scale the wrong way.

I'm only renaming the two locals to `btnCurrentSpeed` and `btnMaxSpeed`, including every place they are used in the `UpdateViewer` call. Behaviour stays identical: the same F1 formatting, the same 3f maximum, and the same zero for `nextLevelValue`. Both names are local to this method, so nothing else needs updating. A test would only need to confirm that the speed attribute still shows "x" followed by one decimal place and still fills against 3.